The Helios enums are missing states that the new dashboard, search and action components use. EtatMessage has no "registered" history state. EtatDossier has no value for a page with no state yet, none for read flows, and not the alternate state names the components pass. There is also no type for the Helios state that circuit and certificate actions send. These need to exist so the new pages and calls compile and send the right numeric values.

Right now EtatMessage stops at EnPreparation = 15 before the internal 97+ values, so there is no value for a registered flow in the history. EtatDossier only has Preparer, Signer, Viser, Refuse, Recu and Envoye. The new search client passes an EtatDossier to Helios/Rechercher, and the corbeille pages probably start with no state at all. I add Enregistre = 16 to EtatMessage. To EtatDossier I add Tous = 0 and Lus = 2, plus aliases: Preparation and Importe map to Preparer, Vise to Viser, Signe to Signer. Aliases let components use their own names and still send the same numbers. Renaming the existing members would break current callers, so I don't.

VisionerCircuits sends (int)EtatHelios to ObtenirCircuits, and the backend wants message-state numbers. So I make a small EtatHelios enum with En_preparation = 15 and Viser = 13. I don't reuse EtatDossier here, because its members are not message-state values. A test should check the numeric values, that each alias equals its target, and that none of the new numbers collide with existing members. Parsing with Enum.ToString on aliased values probably needs a check too.